When a person's birth fact is set or cleared, the birth year used to sort or filter people is not kept in sync with the birth date. Lists ordered by birth year then show stale or missing values. The stored year should always match the current birth date, and should be a fixed far-future value when there is no birth date or it has no year.

Today, when the birth fact is applied, the code fills _data with ColumnBirthDate, the place, place ID and fact ID. When there is no fact, it nulls them. Nothing writes a year column, so the stored birth year probably drifts from the date. I write ColumnBirthDateYear in both branches. I take the year from NextDbQueries.Year(fact.Date), probably the same helper the queries use, so cached and queried values agree. When it returns null, or there is no fact at all, I store SDNDate.MaxYear cast to long, so undated people sort last and never hold null. I prefer this over computing the year at query time because the sort then stays a plain column read.

The column and its schema probably come from other changes, which I still need to check. A test should set a birth fact with a known year and check the column. It should use a date with no year and expect MaxYear, then clear the fact and expect MaxYear again.